The search filter code has noise that makes it harder to read. The local holding the selected column is named `abc`, and there is a pointless Convert.ToString on a value that is already a string. Tidy this so the filter reads plainly, with no change to how searching behaves.

The find routine loads a DataTable from `u.getDataTable(sql)` and stores `comCol.Text` in a local called `abc`. When the column is "Id", it builds an equality RowFilter using Convert.ToInt64 of `txtFind.Text`. Otherwise it builds a "like" filter with doubled single quotes and a trailing "%", and it wraps `abc` in Convert.ToString even though the value is already a string. I'll rename the local to `colName` and drop that redundant conversion. The resulting filter strings are identical, so behaviour doesn't change.

The Id branch still throws on non-numeric input. The column name still goes into the expression unbracketed. I'm leaving both alone because this is a readability pass only. The same cleanup, removing redundant Convert.ToString and cast calls and vague names like `ToolT`, is going into sibling forms at the same time. A test only needs to confirm that both filter expressions come out unchanged for an Id search and for a text search containing an apostrophe.